The grid helpers on XEX have been renamed. The bilinear cell-fit helper, its identical surface counterpart, the cell-corner tile helper and the window-projection helper now carry the new short names used by the rest of the class. This file still calls them by their old names, so it no longer builds. Every call here should use the new names and keep exactly the same results: the step interpolation, the touch-voltage interpolations for both limit selections, the tile corners and the zone interpolation. No numeric behaviour should change, only the names.

This file calls three XEX helpers by their old names. POLINOM_DISCRETIZATION builds the step interpolation per cell, and also the per-cell interpolation next to the zone-boundary check. SURFACE_DISCRETIZATION builds the touch-voltage fit in two places. In each place it goes first or second, paired with a zero SUX depending on whether limits.LimitsSelection is 1 or 2. AddCellCorners pushes tile corners once pointClass is decided. On XEX, the polynomial fit is now O, the surface fit is now AN and the corner helper is now O, so each call here has to move to its new name.

I do not merge the two fit functions, even though their bodies are identical: the same bilinear coefficients, with zero dx or dy giving infinities instead of an exception. Merging would be a separate cleanup. Keeping O for the step and zone fits and AN for the touch-voltage fits changes no arguments and no order. The existing comment about using the same row and column for the step fit as for the touch fit still holds.

The real risk is overload resolution, because XEX.O now has several forms. Here it is called with (IdZone, row, column), with a double grid plus two ints and two doubles, and with the seven-argument tile form. Elsewhere there is a five-argument form with ref doubles for the window projection and an eight-argument projection form. The arities and ref modifiers should keep these apart, but I still need to check two things. First, that O(PN, row, column, FN.VN, FN.IN) binds to the fit and not to some other five-parameter O. Second, that the tile call still binds pointClass, xStep, yStep and subdivisions to the same parameters as before, including any implicit int-to-double conversion. I also need to search the project for any other callers of the four old names. One of them is the window-projection call elsewhere, which is already on XEX.O.

A test should check that the build succeeds. It should also fit a small known grid and compare the returned SUX coefficients from O and AN with hand-computed values, including the infinities when dx is zero. Finally, it should check that one cell produces the same tile corners and the same interpolation order for LimitsSelection 1 and 2 as before the rename.